Some code comments carry stray provenance notes, such as a "gnet-signal:" prefix on the actuated controller's phase-state flags, or remarks about where things were declared or written from. These say nothing about the code and distract readers. The comments should simply describe what the code is.

In this enum, the comment above the psNone…psTerminate group starts with "gnet-signal:". The rest of that comment is useful. It says these are the actuated controller's own phase states, used by TActuatedController and TActPhase, and that the history file keeps only the low byte. The prefix adds nothing for someone reading the flags. I'll drop it and start the sentence with "The actuated controller's phase states…", rewrapping the text while keeping its meaning.

The same cleanup covers the other comments with this kind of note. The SIM_ActStatisticsIntvl summary says "Written from its callers", and the history-record structs note says "declared nowhere in the first commit". Both become a plain "Used by …" followed by the same list of users. The dp* and ps* values, including psNone and the other flag bits, stay exactly as they are. Only comments change, so behaviour is unaffected and there is nothing to test beyond a clean build.